On Linux, updating youtube-dl still fails when the existing binary is in a root-owned location and only sudo is available. The user is asked for the sudo password, but the file is then copied as the normal user, so the update fails. The copy should actually run with elevated rights.

Right now, on Linux with an existing target file and `LinuxProcessHelper.OnlySudoAvailable` true, the code prints a console prompt for the sudo password and shows a message box. After that it calls `File.Copy` as the current user no matter what. The prompt leads nowhere, because nothing runs through sudo. If the target is root-owned, the copy probably throws. I want the copy itself to go through `LinuxProcessHelper.ExecuteLinuxProcessAsRoot`, running `cp -f` with both paths quoted and a 30000 ms timeout, and to treat an exit code of 0 in `Item1` as success.

I track success in a flag rather than replacing `File.Copy`. If the elevated copy fails, times out, or is never attempted (not Linux, target missing, or sudo not the only option), the existing `File.Copy` still runs as a fallback. The code after the copy, which runs on Linux, still needs a look to confirm it works on a root-owned file. Tests should pin down three cases: the copy is skipped after the elevated copy succeeds, `File.Copy` runs on a non-zero exit, and non-Linux behaviour is unchanged.